The Initialize cmdlet for TlsProfile builds an EvteTo.Bindings.Nsx.Policy.Model.TlsProfile but never copies the parameters the caller passed, such as Description, IdleConnectionTimeout, DisplayName, Tags, TrustedCaBundles, Crls and Id. Validation and the pipeline receive an empty object. Every parameter the user supplies should appear on the emitted model, and parameters left unset should stay unset.

Right now the method writes the debug message, news up a TlsProfile and goes straight to ((Resource)model).Validate(). Every bound parameter is dropped, so whatever the user typed never reaches validation or output. The class already tracks binding through fields such as _DescriptionSpecified and _IdSpecified. I will guard each assignment with its own flag. That way only parameters the caller actually supplied get set, and a property left unset stays at the model's default instead of being overwritten with null or zero. Assigning every property unconditionally would be simpler, but it would erase that difference, and the difference probably matters for partial updates. The same problem shows up in the sibling cmdlets: TlsInspectionExternalProfile, TlsInspectionInternalProfile and PolicyLabel get the same kind of flag-guarded copy over their own property sets.

For TlsProfile the properties are Description, IdleConnectionTimeout, Self, DisplayName, Children, Tags, ResourceType, TrustedCaBundles, Revision, Crls and Id. The copy has to come before the Validate call so that validation sees the populated model. A test should create a TlsProfile with a few parameters, for example DisplayName and IdleConnectionTimeout, and check that those values come out on the object. It should also check that the properties the caller did not pass remain unset.